When a saved connection string names the server in different letter case from an entry already in the server list, the DB configuration panel leaves the server combo box without a selection. A validation that gets cancelled can also surface as an error instead of quietly resetting. The server should be found regardless of case, and a superseded validation should end cleanly and leave the status Unvalidated.

When the panel loads a connection string, it passes csb.DataSource to addToComboBox and then assigns that same string to _serverComboBox.SelectedItem. SelectedItem matches items exactly. If the list already holds the server in another casing, say because addToComboBox compares case-insensitively, the assignment finds nothing and the combo shows no selection. I will look up the item already in Items with a case-insensitive comparison and select that one. The sibling panels have the same SelectedItem pattern and need the same fix.

validateConnectionAsync cancels and disposes _cts, then assigns a fresh source, so for a moment the field points at a disposed source. I will swap in the new source first with Interlocked.Exchange and only then cancel and dispose the old one. The catch handles only TaskCanceledException. A cancelled token can also throw the base OperationCanceledException, for example from ThrowIfCancellationRequested, and that would fall into the general Exception handler and show as a failure. Catching OperationCanceledException covers both. A test should load a connection string whose server differs only in case from a list entry and check that the entry is selected. A second test should start a validation and cancel it by starting another, then check that the status falls back to Unvalidated and no error is shown.